When the top icon box first finds the first-recharge state unset, it asks the server for pay-activity info by role alone. The query should name which activity it wants, the first recharge, so the reply applies to that view. Unused imports in the file should also go.

Right now, when GlobalMethod.ShouchongType is FirstRechargeType.NONE, MainUI_TopIconBox sets it to NoRecharge and calls GameNetworkManager.QueryPayActiveInfo with only GameGlobal.Data.RoleID. The request doesn't say which pay activity it concerns, yet everything around this spot is about the first-recharge view. Since QueryPayActiveInfo now takes an activity id, I pass 1 and add a short comment saying that activity 1 means first recharge. The id might deserve a named constant, but one comment at a single call site is enough for now. I should probably check any other callers of QueryPayActiveInfo so they pass the right id too.

Along with this I'm dropping the using directives that nothing in this class needs: Hotfire.UI, KKSG, TeldeRia.Common.Protocol, TeldeRia.Data and NullGameServerProto. After that the file must still compile. A test should confirm that the first time the icon box finds the state at NONE, it sends exactly one query carrying the role id and activity 1. Later passes, once the state is no longer NONE, must not send it again.